The test that checks a failed request is mailed once only sends a plain GET. It never checks how posted form data shows up in the error mail. We want the test to post a form and confirm that ordinary fields appear in the mail while the password value stays out of it, so a regression there gets caught.

Today P16_P18_FailedRequestIsMailedOnceAndListed calls Get("/fail.aspx?colour=blue"). The Get helper probably only issues GETs with no body, so the mail never has form content to report. I'll call HttpHelper.RobustHttpRequest directly. It sends a POST to the same fail.aspx URL with the query string kept, an application/x-www-form-urlencoded body of "password=secret&size=large", a 60000 timeout and an empty HttpUploadFile array. Keeping the URL identical means the existing Subject assertion still holds, along with the 500 status check, the mail polling and the exceptions-page checks.

The new assertions are that the mail contains "large" and does not contain "secret". "large" proves the form fields are written at all. "secret" proves the password field's value is left out. The way the error-mail code filters password fields still needs a look, because the test depends on that behaviour already existing. I chose values that are unlikely to turn up anywhere else in the mail text, so a match or miss means what the test intends.